Cloning an OrderByList gives a copy that still shares its sort criteria with the original, so updating the sort order of an existing field on the clone silently changes the original list too. Clones should be fully independent so that editing one never affects the other.

Right now Clone builds a new dictionary from _fieldOrders, but each value is the same OrderCriteria instance the original holds. The doc comment even admits it: calling AddOrUpdateSortCriteria on an existing field of the clone changes the original too. That points to the update path mutating the OrderCriteria in place rather than swapping in a new entry. So the clone is only shallow, which defeats the reason for cloning.

I'll have Clone build a fresh OrderCriteria from each value's Field and Order. I could instead change AddOrUpdateSortCriteria to replace entries rather than mutate them, but that leaves any other in-place change to OrderCriteria still leaking between copies. Copying the criteria in Clone fixes it at the source. If OrderCriteria has other state beyond Field and Order, that copy would drop it, so the class still needs a look. The doc comment gets updated to match. A test should clone a list, update an existing field's order on the clone, and assert the original keeps its old order while the clone has the new one.